Opening a file that is not a valid compound file leaves the file locked: the parser throws, but the FileStream created in OpenFile stays open until it is finalized. The file should be released when parsing fails, so callers can retry, move or delete it right away.

Right now OpenFile creates a FileStream and hands it straight to OpenMcdfParser.Init. On success the stream belongs to the parser, which closes it when a new file is opened. If Init throws, for example because the file is not a compound file, nobody holds the stream any more. The handle stays open and the file stays locked until the garbage collector gets to it. I can't use a using block here, because on success the stream has to stay open for the parser. So I wrap only the Init call: on any exception I close the stream and rethrow with a bare throw, which keeps the original exception and its stack trace. A false return is not an exception, and there the stream still goes to the parser as before. I also add a sentence to the doc comment about the failure case.

Init might throw after it has already stored the stream somewhere. In that case the parser would hold a closed stream. That probably does no harm, but I want to check it. A test should open a non-compound file, expect the exception, and then confirm the file can be opened exclusively or deleted straight away.